MapManager keeps the number of seconds counted toward the next regenerated manual (stamina) in a public static field named `temp`. ManualTip also reads it to show the countdown. The name says nothing about what the value means. Anyone reading ManualTip sees `MapManager.temp <= 10 * 60` and has to go through MapManager's coroutine to find out it is elapsed regeneration time. Please give the field a name that says what it holds, and update every place that uses it. The regeneration and countdown behaviour must stay exactly as it is.

In `updateManual`, MapManager loops while `startRevivorManual` is positive. On each pass it takes the current time formatted as "ddHHmmss" and subtracts the start time stored in `ReviveManulTime`, working day, hour, minute and second separately. When the month rolls over it adds the length of the previous month. It then adds `AlreadyCountTime` and stores the total in the static `temp`. At 600 seconds or less, and with fewer than 5 manuals, it shows a countdown of `600 - temp`. Above 600 it credits `temp / 600` manuals, capped at 5, and when under the cap keeps the remainder `temp % 600`. ManualTip runs a similar loop and reads `MapManager.temp` directly to drive its own countdown.

The only problem is the name. `temp` sounds like a scratch local, yet it is public and shared between two classes, and its meaning has to be pieced together from the arithmetic. I am renaming it to `manualElapsed`, which says it is the elapsed seconds for manual regeneration. I could have left the static alone and added a comment, or wrapped it in a read-only property. A comment does nothing for readers of ManualTip. A property widens the change beyond its purpose. A straight rename keeps this a pure refactor.

The field is public static, so the rename breaks any caller that still uses `MapManager.temp`. ManualTip has two such references, the comparison and the countdown argument, and both have to change with it. Other scripts, prefabs or editor tooling may also touch it, so I still need to search the whole project for `MapManager.temp` before finishing. Because the field is static and not serialized, Unity scene or prefab data should not be affected, but that is also worth confirming. Every expression has to keep its exact form: the 600 threshold, the `/ 600` and `% 600` split, the cap of 5, and the reset to 0 at the start of the coroutine. I will not touch the month-rollover arithmetic or the `ReviveManulTime` key spelling in this change.

There is no new behaviour to test. The check is that the project compiles with no remaining references to the old name. A regression pass should cover both sides of the threshold. With a start time a few minutes back, the top bar and ManualTip should show the same remaining seconds. With a start time more than ten minutes back, the manual count should go up by the elapsed multiple of 600 seconds and keep the correct remainder.